The SMS client code carries small bits of redundant noise that get in the way when reading it and clutter compiler and analyser warnings. Examples are calling ToString on values that are already strings, spelling out a fully namespaced type where the short name resolves, and putting a file dialog's result into a temporary variable only to copy it to a text box. The form should behave exactly as it does now, with the code in these handlers made simpler and easier to read.

In this form, several handlers do more work than they need to. butClearAdressBook_Click reads tvGroup.SelectedNode.Name and calls ToString on it, but Name is already a string. The send path builds a proxy with the fully qualified type SMS_Client2010.ru.velnolia.srvus.SendSMSUser even though the short SendSMSUser resolves, since the constructor call on the same line already uses it. It also parses lblKolSMS.Text.ToString() twice, once for AddSendSMSUser and once in the balance comparison, and Text is already a string. The three file-picker handlers each put fileDialog1.FileName into a local path variable that is used only once before going into txtFilePath1, 2 and 3.

I am keeping this strictly to cleanup that preserves behaviour. I drop the redundant ToString calls, shorten the declared type to SendSMSUser, and assign FileName straight to each text box. I am deliberately not touching the logic around them. The int.Parse calls on the label text stay, and so do the bare catch blocks and the balance check against bal. Changing any of those would change behaviour, and that is outside this tidy-up. Other forms need the same kind of pass: an unused image column, unused strWhereS/strFilter declarations, a null check written twice, and a ToString on Application.ProductVersion.

There is one edge case to think about. Before, if lblKolSMS.Text were null, the ToString call would throw a NullReferenceException. Now it reaches int.Parse and throws an ArgumentNullException there. Both happen inside the existing try and are swallowed by its catch, and a WinForms label's Text is probably never null anyway. I have no tests to lean on, so the check is a clean build plus a manual run: clear an address-book group, pick each of the three files, and send a batch.